The self-service screens already check what people enter before saving, but our UI tests only cover the happy paths. Nothing tests that the competency profile refuses a missing or implausibly large total experience, or that Competency Corner's domain editor refuses an empty domain or one already listed. These rejections should be pinned by tests, so that a regression which lets bad data through, or drops the user-facing warning, gets caught.

The competency tests open the page through Screen.Show or OpenCompetencyCorner, fill in fields, tap a button and check what the fake api received. The existing save test already asserts that api/ComptencySkills/PutAsync receives nothing, so the same pattern fits the validation cases. I'll use xUnit theories with InlineData, because each rule has two failure modes that differ only in the input and the alert text. For experience, those are an empty value, which should show "Please enter your total experience", and 150, which should show "Please enter your total experience below 100". The test should wait for the alert, dismiss it with OK, and assert that no PutAsync call went out. Waiting for "Kubernetes" first makes sure the skills have loaded before typing.

For domains, the cases are an empty Area and "Retail banking", which is already in the fixture list. I expect "Please fill all the required fields" and "Remove duplicate and try submitting again". The path runs Edit, Edit Domains, then More, then filling Area and Years Worked before tapping ADD. I'd like to assert that api/AddDomain got nothing, but the rejection probably happens before any post, so checking that the alert appears and can be dismissed is the firm part. The same rejection-alert pattern applies to the weekly assessment's missing additional comments check.